The command methods that write into the shared command memory each pass the request code as a bare integer literal, such as 131123 or 65663. Nobody can tell from the number which real-time function it selects, and a mistyped value compiles quietly. The result is a request the subsystem decodes with the wrong field layout. Every call site should name the function it invokes, so a reader can check which request is sent and a typo is caught at build time.

In this file, the simulate-axis absolute and relative methods and the continuous absolute and relative move methods each build the first four bytes of the command block with BitConverter.GetBytes on a literal: 131123, 131124, 131125 and 131126. Then each zeroes APISMemSize bytes of CmdMemory and writes its own parameters. The subsystem reads that first int to decide how to decode everything from offset 8 onward, so a wrong literal means a silently misread request. The same pattern repeats across the abort, status, AoE, circular/helical and axis-motion methods, with codes in what look like 65xxx, 131xxx and 196xxx groups. The fix has to reach all of those files together.

I'll use a single enum of function codes, KsFunctions, and cast each member to int at the call site. The cast keeps BitConverter.GetBytes(int) producing exactly the same four bytes as before, so the wire format does not change. Scattered const ints in each class would also work, but they would duplicate the table and lose the one place to review it. The risky part is the enum values themselves: each member must equal the literal it replaces, for example fctSimulateAxisAbsolute = 131123 and fctMoveAxisContinuousRelative = 131126. A test should assert every member's numeric value against the old literals, and should check that GetBytes on the cast gives the same bytes as GetBytes on the literal. The existing zeroing and the trailing //ReqCode comments stay as they are.